Each test class carries its own copy of the same database and HTTP helpers: running a scalar query, reading a page that must answer 200, making a unique name, and inserting a row to get its id. The copies have drifted. This class's insert helper asks for the new id with last_insert_rowid(), which SQL Server does not understand, so any test that uses it fails. The suite should have one shared set of these helpers that every class uses, so a fix made once applies everywhere.

This class defines private static Scalar (object name/value pairs bound with AddWithValue, null mapped to DBNull), Html (asserts OK and returns the body), Unique (prefix plus 8 hex characters of a GUID) and NewId (appends "; SELECT last_insert_rowid()"). It connects to Site.Dsn through SqlClient, so the database is SQL Server and that NewId is simply wrong. Other classes have their own variants with SqlParameter[] arguments and 6-character suffixes.

I am moving these helpers into Site as public statics. Scalar gets overloads for SqlParameter[] and for name/value pairs, plus NewId, which appends "; SELECT @@IDENTITY". Each class then imports them with using static Tests.Site and drops its local copies and the usings it no longer needs, such as System.Data.SqlClient here. I prefer this to patching NewId locally because the same bug could sit in any other copy, and local fixes would keep the copies drifting apart. Count stays local because it is specific to FILIALE_ADRESSE, and it now resolves to the shared name/value Scalar.

Overload resolution needs care. An object[] passed straight through binds to the object overload, and a call with no parameters picks the more specific SqlParameter[] overload, which behaves the same. Unique now takes a suffix length, as another class calls Unique(prefix, 6). The one-argument calls here probably rely on a default, so I need to check what length that gives and that nothing in this class depends on 8 characters. Html probably ends up in Site as well, and that needs confirming. Tests here should show that rows inserted through NewId come back with a real id and that Count still matches rows found by their Unique names.